Ambient sounds such as rain or wind chimes have no way to play today. The sound effects system only plays one-shot effects, with no looping and no fading. Callers need to start a loop under a name, fade it in, and later fade it out and stop it.

The sound effects manager keeps loaded effects in a static array indexed by SoundEffectType and loads each one through LoadThisSound. It already has a per-frame hook, CleanSoundEffects(DeltaTime), which runs a periodic cleanup on a timer. I plan to put the loop bookkeeping in its own static handler that keys instances by a caller-given name. The manager only needs two additions. One is an internal CreateInstance that hands out a fresh SoundEffectInstance for a loaded effect and returns null when the slot is still empty, so the handler does nothing rather than throw. The other is a call to the handler's update at the top of CleanSoundEffects.

I drive the fades from that existing hook rather than adding a second per-frame call elsewhere. The call has to come before the timer check, because that early return would otherwise skip most frames and make the fades step unevenly. A test should check three things. Asking for an effect that is not loaded yields no instance. Fades advance every frame. A faded-out sound is stopped, disposed and forgotten, so its name can be played again.